The web test helpers are scattered and too narrow. Each test class keeps its own copy of the run number, the counter and the "register a fresh signed-in account" helper, plus its own plain form-post code. None of them can send a request with a chosen Host header and a hand-written Cookie header, or read the Set-Cookie the site sends back. The portal test also waits up to 150 seconds for a cache that, at the test site's settings, clears much sooner. I want these shared helpers in one place, the cookie and host cases testable, and the portal wait cut to match the real cache time.

Today `Accounts` works out its run number inside the constructor, from the current time in seconds modulo 100000000, and builds `First` and `Second` from it. `SpaceTests` computes the same value again in its own static `Run`, with its own `count` and a `NewUser` that registers `prefix + Run + n` and asserts a 302. It also has a private `Post`/`Form` pair that url-encodes a dictionary into a plain form body. The `Browser` already builds that same body inside `PostForm` through a private `Add`. So the same logic lives in several places, and each new test class is tempted to copy it again.

My plan is to make `Accounts` the owner of all of this. `Run` becomes a public static field, so `First` and `Second` can be field initialisers and every class gets the same number for the whole run. A static `New(prefix, out account)` takes over from `NewUser`. It uses `Interlocked.Increment` on a shared counter, because tests in different classes may call it, and it keeps the 302 assertion. On `Browser`, the plain form post becomes a public `Post(path, Dictionary)`, and `PostForm` calls it when there is no file to upload. That lets the private `Add` go. `SpaceTests` can then drop its copies and use `using static` on the outer class to call `b.Post(...)` directly. Its private SQL helpers and the MySql using go away in the same edit. Whether anything still needs direct database access there is worth a check.

The harder need is cookies. I want to test how the site scopes its cookies, probably per host. For that I have to send a request with an arbitrary Host header and a literal Cookie header, and then see the raw Set-Cookie reply. `CookieContainer` gets in the way here. Mono writes an empty cookie domain as `domain=`, which browsers ignore but .NET's container refuses. So I add a static `Raw(path, host, cookie)` that sends with no jar at all. I will refactor `Send` into a static core that takes the jar, the host and the cookie as parameters, and keep the instance `Send` as a thin wrapper that passes its own `cookies` and two nulls, so existing callers behave as before. `Reply` gains a `SetCookie` field filled from the response headers. `Site` becomes public so other test code can build absolute URLs from the same base. The one edge case is leaving `CookieContainer` null on raw requests. Setting the Cookie header by hand only works if the request is not also managing cookies itself.

I considered a second `Browser` subclass for raw requests. But a static method is enough, because these requests carry no state between calls, and it keeps the one code path for timeouts, redirects and error replies.

The portal test currently polls for 150 seconds every 3 seconds, on the belief that the lists are cached for about a minute. The cache is really a minute of IFCache units, which comes to 12 seconds at the test site's `cacheFactor=1`. So I will poll for 60 seconds every second. That still leaves plenty of room, and the test now shows the new space sooner when it passes and fails faster when it breaks. The comment should say why the wait is that long.

For checks, the existing space and portal tests must keep passing through the shared helpers. Names from `New` must be unique across classes within one run. `Raw` should return the status and the Set-Cookie header for a request sent with a given host and cookie. That tests should then assert on, rather than on whatever a `CookieContainer` would have accepted.